Numeric values that come from config tables, such as battle font-move offsets and timings, skill ratios, guide delays and resource versions, are parsed with the device's culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. Parsing should give the same result on every device locale.

In InitBattle, the font-move entry is split into fields. When there are at least four, fields 1–3 go through float.Parse with no format provider, giving x_Offset, cardComeTime and cardStayTime. That overload uses the thread's current culture. On a German or French device, for example, "0.5" is not read as one half. It either throws a FormatException or comes back as a different number, so card movement breaks only for players in those regions. The data is written with '.' decimals, so the parser should be pinned to CultureInfo.InvariantCulture at each call site. I'd rather not change CurrentCulture globally, because that would also affect display formatting elsewhere.

The same bare float.Parse and double.Parse pattern appears in LineUpMgr, SkillMgr, PatternMgr, BeginnerGuideEvent, UnderstandWnd, the version parse in Loader and the version comparisons in Session and DownAssetbundles, so those get the same fix. Other parse sites in the project still need a look. A test should set a comma-decimal culture and assert that "1.5" parses to 1.5.